When an upload is started for a machine that is not connected, RunAsync still builds a Brother HTTPS client from that machine's ID and IP address before it checks the status. A client should only be created for a machine we are actually going to upload to.

Right now RunAsync looks up the machine through brotherMachineManager.GetMachine. It then creates brotherHttpsClient through brotherHttpsClientFactory.Create(machine.ID, machine.IPAddress). Only after that does it check whether NetworkStatus is MachineConnectionNetworkStatus.Connected. In the disconnected branch the client is never used, yet it has already been built and assigned to the field. The machine's IP address may be stale or empty in that state, so building a client from it is at best wasted work and may fail inside the factory. A comment even notes that creation comes before the check.

The simplest fix is to move the Create call into the else branch, just before the try that sets State to TaskState.Uploading. The connection check stays exactly where it is. The cost is that brotherHttpsClient is left unassigned on the disconnected path. Any code that reads that field afterwards, such as cleanup or a cancel method, probably needs a look for null handling. A test should run RunAsync against a machine that is not Connected and assert that the factory is never called. It should also check that a Connected machine still gets a client before the upload starts.